The static helper class Module1 holds the copy and destroy routines for seven marshalled structs: EpostTypStruct, KatreTypStruct, OanmTypStruct, STCExtraTypStruct, StatistikuppdatTypStruct, Transactions and XMLTransactions. The helpers have meaningless four-letter names such as bmxy, bhwq and bmya. The MarshalCopy and MarshalDestroy methods on each struct call them by those names. As a result, a reader cannot tell which helper belongs to which struct, or whether it copies or clears, without opening it. The helpers should have names that state both the operation and the struct type. Behaviour should stay exactly the same.

Module1 today holds fourteen small unsafe static methods, two per struct. The copy ones take a destination pointer and a source pointer and do a plain struct assignment. The destroy ones take a single pointer and overwrite the target with the type's default value. Their names are bmxy/bmxz, bhws/bhwt, bhwp/bhwq, bmxu/bmxv, bmxj/bmxk, bmhf/bmya and bmhi/bmyb. The letters follow no visible scheme, and why they were chosen is unclear. For example, bmhf and bmya belong to Transactions, yet they share only their first two letters. Nothing in a name signals the struct or the operation. Every caller has to look up the body to know which pairing it is using.

I'll give each helper the form CopyX or DestroyX, where X is the exact struct type name. The prefixes mirror the MarshalCopy and MarshalDestroy hooks that call them, so the link reads directly. I considered going further and inlining the bodies into the struct hooks. Each body is only a single assignment, so that would be easy. But it changes more call shapes than a rename does, and the helpers may be reached from elsewhere. Keeping Module1 as the home and only renaming keeps the change mechanical. The signatures, pointer types and bodies stay the same. Overloading on one name, such as Copy and Destroy for all seven types, would also compile because the parameter types differ. I prefer the explicit per-type names because they stay greppable, and a mistyped pointer then fails to compile instead of silently binding to another overload.

The callers I know of are each struct's MarshalCopy and MarshalDestroy, which carry SpecialName. All seven struct files need their two calls updated. The class is internal, so the renames stay within this assembly. Other code in the project might still call the old names directly, and that needs a look; the build will catch any I miss. The only edge case is a wrong pairing, such as swapping the Transactions and XMLTransactions helpers. The pointer types rule that out at compile time.

A test should check that behaviour is unchanged for each struct. After a MarshalCopy, the destination should equal the source field by field. After a MarshalDestroy, the target should equal default.